Several persistence services and mappers use parameter and local names copied from other services. The empresa service calls its repository parameter `credencialRepositorio` and its mapped entity `credencial`, and other services do the same with `logRepositorio`, `metadata`, `comprobante` or `empresas`. These names mislead readers and callers that pass named arguments. Each service should name things after the entity it actually handles, and behaviour should stay exactly the same.

In `EmpresaService`, the constructor takes an optional `IEmpresaRepositorio` named `credencialRepositorio`. When none is supplied it falls back to building an `EmpresaRepositorio` from the configuration's connection string and `TipoDB`. `deleteAsync` maps the model into a local called `credencial` and passes it to `_empresaRepositorio.deleteAsync`. The logic is fine. The names are leftovers that point at credentials. I rename the parameter to `empresaRepositorio` and the local to `empresa`. The null-coalescing fallback and the mapping call stay untouched. The same leftovers exist elsewhere: `logRepositorio` in `ConsultaService` and `ComprobanteService`, `credencial`/`metadata`/`comprobante` locals in `ConsultaService`, `comprobante` in `CredencialService.updateAsync`, `empresas`/`credencial` in `ApikeyService`, and `empresa*` parameters in `ApikeyProfile`. I fix these in the same pass so the services stay consistent.

Renaming a constructor parameter is a source break only for callers that use named arguments, such as `credencialRepositorio:`. Test setups that inject mocks are the most likely to do this, so I still need to search for named-argument uses before finishing. Positional callers are unaffected. Because this is a pure rename, I add no new tests. The existing service tests should pass without changes, apart from any named-argument call sites I update.